The HUD breaks when a level has no kill camera. This happens in daytime missions and at night, where the night vision setup touches the kill camera as well. It also breaks when the first special-weapon button has no weapon behind it. Optional HUD parts like these should be able to go missing without errors, so level designers can leave them out. There should be tests covering these cases.

Right now HudManager assumes the kill camera always exists. The time-of-day setup sets or clears the NightVision bit in m_killCamera.cullingMask alongside the main camera. ApplyFullScreenEffect also calls UpdateShader on m_killCameraVision and enables it, without checking either reference. Separately, the button setup samples m_originalColor from m_specialWeaponButtons[0] the moment the colour is still null. If the first matching button had no special weapon, that list is empty and the index fails. I'll guard each kill-camera touch with a Unity null check, so the main camera is still handled. The colour sampling will wait until at least one button has been added, rather than being dropped or defaulted. That keeps the pressed colour taken from a real button.

For tests in MissionTests, I want a theory that rebuilds the level with one part renamed before its scripts wake, then starts and asserts that player.Errors is empty. The level builders are non-public statics on LevelScenes, so I reach them by reflection. The cases are SatelliteCamera renamed in Mission1 and in Mission2, which are probably the day and night levels, and SpecialButton_EMP renamed in Mission1.